In the update service, a few names and expressions make the code harder to follow than it needs to be. UpdateStatus reuses one boolean, lHasPendingInstallUpdates, for two different checks. The first check is whether anything is left to download, and the second is whether anything is downloaded but not installed. Because of the name, the download branch reads as if it were about installs. The size-tracking handlers also wrap already-Int32 arithmetic in a redundant outer cast. I want these cleaned up so the code says what it means, with status transitions and size/overflow behaviour exactly as they are now.

UpdateStatus first asks UpdateManager.GetAvailableDownloads() whether anything remains to download, and if so sets Status to PendingDownload. Otherwise it reassigns the same local from GetPendingInstallUpdates() and picks PendingInstall or NoUpdates. The local is named lHasPendingInstallUpdates, which only fits the second use. Someone reading the download branch could easily think it tests install state. I could introduce two separate locals. But the method deliberately reuses one flag, and the comment about download priority already explains the ordering. A neutral name like lHasPendingUpdates fits both uses without changing the control flow, so that is what I'll do.

In OnSizeChanged and OnBytesDownloadedChanged, TotalDownloadSize and DownloadedSize are computed by unboxing OldValue and NewValue as Int32 and doing the subtraction and addition inside checked(...). The extra (Int32) around the whole expression does nothing, because the operands are already Int32. The checked context is what raises OverflowException past Int32.MaxValue. I'll drop the outer cast and keep checked. Removing checked would silently change overflow behaviour, which I don't want. The unboxing casts stay as they are, so a value that isn't a boxed Int32 still throws InvalidCastException, as the comment describes. The worked examples in the comments (1050 and 380) remain correct.

The same cleanup runs through neighbouring code: a misleadingly named result variable in the update manager's GetPendingInstallUpdates, the masked-address array in the networking helper, the BeginConnect result, and a-prefixed locals in the versions parser. I'll keep each to a rename with identical semantics. For tests, the useful ones are behavioural. Status should be PendingDownload whenever downloads remain, even if installable updates exist, then PendingInstall, then NoUpdates. The size handlers should produce the documented sums and still throw OverflowException when the result would exceed Int32.MaxValue.